In the event editing code, a query variable is called fourInfo2 in two places: once for STイベント rows and once for STイベント参画企業 rows. The name says nothing about what the query holds and makes the delete logic harder to read. It should get a plain, descriptive name, with no change in behaviour.

In both places the code builds a query filtered by event ID and stores it in a local called fourInfo2. The first holds the STイベント rows matching eid, and First() on it picks the row to delete. The second holds the STイベント参画企業 rows matching newEID, which are deleted in a loop before re-insert when dataGridViewExリスト.ModifyFlag is set. The name is unclear. It does not describe either result, and the "2" suggests a pairing that is not there. I am renaming it to infos. The name is short and generic, and it fits both the single-row lookup and the collection that gets looped over.

The two locals sit in separate scopes, so they can share the new name without clashing. This is a rename only. The predicates, the First() behaviour when the row is already gone (the catch still shows a message and keeps the form open), and the calls to DeleteOnSubmit and SubmitChanges all stay as they are. No tests need to change. A build, plus one delete of an event and one edit of participants, would confirm that nothing changed.